In GetPropositionSectionDisplayData, the local holding the section to return is named propositionDisplayData, which sits one letter away from the factory result propositionsDisplayData. The two are easy to confuse when reading or editing. The section variable should get a name that is clearly different, with no change in behavior.

The method asks _propositionDisplayDataFactory for its display data and stores that in propositionsDisplayData. When that result is not null or empty, it wraps it in a DisplayDataSection of type PopularProducts with priority Tier 150 and returns the section; otherwise it returns null. The trouble is that the section local is called propositionDisplayData. It differs from the factory result's name only by a plural "s", so it is easy to pass or return the wrong one. I rename the section local to propositionSection, which says what it holds. The factory result keeps its name because it matches what the factory returns.

This is only a rename. The null default, the IsNotNullOrEmpty guard, the section type, and the tier stay exactly as they are. Other files are part of the same effort and probably get similar cleanups, but those need a look on their own. Any existing test that checks a PopularProducts section with Tier 150 for non-empty data, and null for empty data, should still pass without changes.